In the outbound-order search form, clicking quickly through several header rows can leave the detail grid showing lines for a row other than the one selected. A slower earlier background load can finish last and overwrite the current selection's detail. The detail grid should always match the most recently requested header.

Today the detail load in FrmOutLsFind returns early if winGridNo has no rows. Otherwise it builds a filter with CkHelper.GetNRWhere on the UI thread, runs the query in a background task, and marshals the result back through BeginInvoke to clear and rebind the detail grid. Nothing ties a completion to the request that started it. When two loads overlap, whichever task finishes last wins, and that may be the stale one. Cancelling the earlier task would also work, but the query call probably doesn't accept a token, and that path still needs a look.

A simple guard is cheaper. I'll add an int field, noDetialLoadVersion, and increment it on the UI thread when a load starts, capturing the value locally. Inside the BeginInvoke callback, which also runs on the UI thread, I'll drop the result if the captured value no longer equals the field. Because both the read and the write happen on the UI thread, this needs no locking. A stale load still runs its query, but its result is discarded. An early return for an empty header grid doesn't bump the version, so an in-flight load still applies its result. A test should start two loads with the first resolving later and assert that the grid reflects the second.